The PDF interactive field code, like other renderer code, is cluttered with explicit casts that do nothing: (object) on arguments to instancehelper_equals, and a typed null passed as the last argument to GetFontResource. They make the code harder to read and review. Remove them without changing behavior.

In this file the loop that checks whether selectedValue is among the array entries calls instancehelper_equals with array[i] cast to object. That parameter already takes object, so the cast is noise. When the appearance font is set up, GetFontResource is called with a null cast to PageObject as its last argument. The cast only matters if some other overload could also accept a plain null. I need to confirm that GetFontResource has a single five-argument overload, or that null still binds to the same one once the cast is gone. If it does not, the compiler either reports an ambiguity or quietly picks a different method. The same question applies to CreateNamedField and createNumberFormat in the sibling files.

I am doing this as a sweep across the related renderer files rather than one file at a time, so the style stays consistent. There are a few cases to keep. The (char)num in Append is a real narrowing conversion, so it stays. In equals, the comparison of this with obj is a reference check. Comparing GetType() with obj.GetType() needs to remain a reference comparison and not fall back to an overloaded operator, so I leave one side cast to object there. Because nothing should change in behavior, the existing tests on choice-field selection matching and on the generated font resource names in /DA should keep passing as they are. The build itself does not confirm that overload resolution did not change.